The entity project no longer lines up with the services and controllers that use it. The sales order and order detail entities lack fields the order services already read and write, such as payment, follow-up, after-sales and internal state, belonging, cancel and refund reasons, source order number, customer and warehouse links, line number, item code and the quantity counters. The namespace is also still the old one while the callers use the new one. I want the project to compile against those callers, with the entities carrying the columns they use.

Right now the sales order entity stops at IsTransfer, and its detail class stops at ErpID. Everything is declared in the old namespace. The services refer to these types under the Valrelio namespace and use order columns that have no property yet. This is probably why the project does not build. It also explains why the companion files, for view models, order-state enums and table rows, are being written in Valrelio.Entity. So the namespace here has to move to match them, or these classes stop resolving next to the new ones.

I'm adding the fields as plain auto-properties that mirror the columns. Each status int carries a comment pointing to the enum it holds, such as OrderPaymentStatusEnum, SalesOrderFollowEnum, AfterSalesStateEnum and OrderBelongEnum. I'm not typing them as the enums themselves, because the services compare and store raw numbers. The comment on the enum file says the numeric order matters for those comparisons.

Nullability follows how the columns behave. PaymentStatus, AfterSalesState, Belong, the reason ids, CustomerID, WarehouseID and PaymentType are nullable. FollowState and State are required ints, and the detail quantities (inbound, outbound, available, notice, return) are plain ints that default to zero.

WarehouseSpots on the detail is not a column. It is a list of stock batches filled in at runtime, so it gets NotMapped and Chloe will not try to map it. That needs List and WarehouseStock to resolve. I still need to check that the file's usings and the WarehouseStock type cover this.

Renaming the namespace means every file still importing BELRIVEL.Entity has to be checked. A build of the service projects is the real test. A small check worth adding is that a Chloe query on the detail table does not try to select WarehouseSpots.